In the clashing-students form, a selected course that has no scheduled hours shows the previous course's day/period slots instead of empty ones, which can also cause false clash marks. Such a course should show all six slots as empty.

For each row of SecimlerDataGridView, the loop calls Ders_Bul_Ozel and then fills the six-element cumle array from Ders_programi_ogrenciDataGridView as labels like "Pts(3)". The array is reset to "-" only inside the If that checks for at least one schedule row. A course that was never placed, such as an elective with no timetable entries, skips that block, so cumle keeps the previous course's values. Those values are probably then written into the grid and passed to cakismabul as if they belonged to this course.

The simplest fix is to reset the array to "-" before the If, on every iteration. Both the display and cakismabul already treat "-" as an empty slot, so nothing else needs to change. A test should use a student with a placed course, then an unplaced one, then a clashing one. It should check that the unplaced row shows six "-" with no red highlight, while the real clash is still marked.